The enemy AI has no test coverage. Nothing checks that enemies chase the player, turn to face the player when the player crosses to the other side, wait before striking, or hit with their attack hitbox. Nothing checks that a jump zone launches an enemy, or that enemies stop near a dead player. These behaviours are easy to break while tuning, so a regression can slip through unnoticed. I want one test in the player test suite that runs a level and confirms each of these behaviours frame by frame.

The player test class already has scaffolding: `Nivel` builds a level, `E(n)` fetches an enemy, `J` is the player, `M` holds the score, and `Host.Frames` advances the simulation. The existing tests cover killing enemies and scoring, not how enemies move or fight. I need one scenario test that drives an enemy through chase, turning, attack and the dead-player case, plus a second enemy for the jump zone.

I will add small helpers inside the test class rather than change shared fixtures. `Hijo` finds a child GameObject by name, used to reach the enemy's "HitboxEnemigo". `S` locates the `SaludJugador`. `Pon<T>` spawns a GameObject with a trigger `BoxCollider2D` of a given size and then adds a component. This lets me place a `JumpAI` zone without a prefab.

For the checks, after 30 frames the enemy should have moved left of x 7.5, have x velocity below -1, and have y rotation 0. Moving the player to x 16 should flip the rotation to 180 and make the velocity positive. For the attack, I place the enemy 1.5 units away with the velocity zeroed. "Golpe1" must not have played after 40 frames and must have played after 80, which pins down the one-second wait. I don't want to depend on the animation clip's exact timing to switch the hitbox, so I will position it at local x -1 (in front, since rotation 0 faces left), activate it myself, and expect health to read 90.

For the jump, I disable movement on `E(2)` and put it at x 12 inside a 6-unit zone with `EnemigMask` value 1. "Salto" must be absent after 30 frames and present after 60 more, with negative x velocity from `SaltoEnX`. The mask value assumes the enemy sits on the default layer, which still needs a look. Finally, with `MuertePersonalizada` set and health at 0, an enemy started 9 units away should settle 3.5 to 4.5 units from the body with near-zero velocity after 240 frames.